The logic that appends audio held in memory during playback to the end of the recording file is duplicated in two places: when recording stops and in the data-available handler. The two copies already differ slightly in indentation and in how they fetch the buffer. This should become a single shared piece so both paths cannot drift apart.

Right now, when a playback runs, incoming audio is held in `tempStream`. Two places flush it. In the stop path, after the wave-in device is disposed and before `outStream.Close()`, it is flushed. In the data-available handler, the first buffer after playback ends also flushes it. Each copy checks `tempStream` for null, moves `outStream.Position` to `outStream.Length`, writes `tempStream.GetBuffer()` up to `tempStream.Length`, then disposes and nulls the stream. The handler stores the buffer in a local first, but otherwise both do the same thing. Keeping two copies invites one being fixed and the other not, so I'll pull this into one private helper and call it from both spots.

Behaviour must not change. The null check stays inside the helper, so calling it when nothing is held is a no-op. Nulling `tempStream` after disposal keeps a later call harmless. In the stop path it still runs before `Close()`. A useful test records across a playback and stops either before or after new buffers arrive. Then it checks that the held bytes land exactly once, at the end, in time order.